A level built in the editor and saved into a subfolder of the Levels data folder should be playable in the game scenes once it has a squad. Today the Floor asset prefab used by those scenes has no tile component, so it is doubtful that painted floor cells load as game tiles. Editor-made missions need to play like shipped ones, and a test should guard this.

The editor tests already drive the editor by scripted clicks and typing, and swap Resources.RootPath to point at a fresh directory. In the game scenes, the "Floor" asset prefab is only a child object with a model under it, with no TileComp. Doors get DoorComp and an Animation, but the floor gets nothing that marks it as a tile. So when a saved level is loaded into the game scenes, its floor cells probably do not come through as game tiles. The fix is to give the Floor prefab a TileComp, the same way the door prefab gets its component. I am not adding special handling in the loader.

There is a second gap I am not filling here. The editor has no squad setup dialog, because GUIPrefabs.SpaceMarineSquadSetupPrefab names no class. It saves an empty Squads element, and a level without a squad stops in SHModel.InitTerminatorsDeploy. So the test pins that the saved file holds "<Squads />" and then writes in a one-unit squad like the shipped mission's. The test paints floor at 1 1, 3 1 and 5 3, adds a DeployZone, and saves through the dialog to Levels/SinOfDamnation_SE as "Mission 1". It checks the tiles header reads m="2" n="3". It then calls Mission.Start and checks that the model's grid is GameManager's grid model. Last, it checks the grid is 2x3 with tiles 4 and 2 marked IsGame and tile 0 not. It restores RootPath in a finally block.